Two names in the Player class are misleading. The public method that checks whether a player qualifies for the autobalance shield is spelled "Elligible", which is a typo. It shows up in call sites in the game manager, and anyone searching for "Eligible" will miss it. Separately, the private field that stores when the last skull particle was emitted is named as if it held an elapsed duration, when it actually holds a timestamp. I want both names to say what they mean, with no change in behavior.

The method IsPlayerElligibleForAutobalanceShield is public. Player calls it when deciding whether to call StartShield(false). GameManager also calls it twice: once when deciding whether to wait and hide the alert bar, and once when initializing the powerup bar. Renaming it means updating every caller together, or the build breaks. I'll search the project for other references, including any reflection or string-based lookups, which probably don't exist. I'm doing a plain rename rather than adding a correctly spelled method and keeping the old one as a forwarder. Nothing outside the project should depend on this name, so a duplicate would only leave the typo alive.

The field timeSinceLastSkullPFX is assigned TimeKeeper.Instance.CurrentTime in two places: when a skull is emitted in EmitSkullParticle, and during death handling. EmitSkullParticle passes it to TimeSince(...) and compares the result with skullPFXDelay. So the field holds a point in time, and TimeSince computes the elapsed interval from it. The current name suggests it already holds that interval, which invites someone to compare it directly with skullPFXDelay and get the throttle wrong. Renaming it to timeOfLastSkullPFX matches what it stores. The field is private, so only this class needs updating, but I'll check that serialization doesn't depend on the name. As a private non-serialized field, it probably doesn't.

Nothing should change at runtime. Skull particles should still be limited to one per skullPFXDelay, the death path should still reset the timer, and the autobalance shield check should return the same results. The existing behavior around shield start and the powerup bar alert is the thing to confirm, and a successful compile plus a quick play check should cover it.